The custom folders tree reaches the explorer tree view through a member on the hub named `n`. The name is unclear and makes the code hard to read and maintain. The explorer tree should be reachable under a descriptive name, with the same behaviour as today.

In CustomFoldersTree, two places read the hub's tree view through `base.b.Hub.n`. The first collects a distinct list of ids and passes it to `f` together with that TreeView. The second is the else branch, which takes `SelectedNode` and, when it is not null, opens a CustomFoldersForm titled "Custom folder". The single-letter name gives no hint that this is the explorer tree. I am renaming the hub member to `ExplorerTree` rather than adding a second accessor next to `n`. Keeping both would leave two names for the same control, and the unclear one would stay in use.

Only the member access changes here. The null check on the selected node and the form construction stay as they are. The rename has to happen on the hub's declaration too. Every other reference to `Hub.n` in the project also needs updating, and I still need to search for those. There is no logic change to test. The check is that the project builds and that the custom folder dialog still opens for the selected explorer node.